When a firmware schedule status is turned into a name for the client, the server's own names (Scheduled, Running and so on) are used, but the agent's client expects its own names (WAITING, EXECUTING and so on). Those client names should be the ones that come out, so both sides agree.

ScheduleStatusCode already declares the client's names as aliases: WAITING = Scheduled, SETTING = Rescheduling, RETRY_WAITING = RunNow, CANCELING = RunStopping and EXECUTING = Running. They sit at the very end, after Failure = 90. When two members share a value, the name a lookup returns depends on how the lookup resolves duplicates. Whatever resolves value to name here probably takes the first declared match, so it returns the server names and never the aliases. I have not confirmed this and still need to check the actual converter.

I want to keep the alias approach rather than add a separate mapping table, so I will move the alias line to the top of the enum with its comment. The numeric values do not change, because every alias points to an existing member. Failure has no agent counterpart in this enum and stays last. The device run-state enum gets related treatment: its FAIL becomes its own value, -1, instead of an alias of Failure, because the agent has no such code. I need to check the other converters and serializers for order dependence. A test should confirm that each of the five values maps to its client name and that Failure still maps to Failure.